Character and pet skin sound effects still play when the player has muted sound. The lucky wheel spin sound also ignores the pitch its caller asks for, so every tick sounds the same. Skin sounds should respect the mute setting just as other effects do, and the wheel tick should play at the requested pitch.

OnPlayCharacterSkinSFX builds its new source by copying priority, volume and pitch from effectSource. It never applies _isMute, and its doc comment even notes that it differs from OnPlaySFX here. So skin sounds stay audible while muted. I could copy effectSource.mute instead, but _isMute is the manager's own flag and OnPlaySFX already uses it. I'll set newSource.mute from _isMute right after the other copied fields. That is before the delay branch, so delayed plays are covered too. The doc comment then has to say the source takes the current mute flag. Whatever code changes the mute flag may also need to reach sources that are already playing; that still needs a look.

PlaySFXSpinLuckyWheel accepts a pitch but calls OnPlaySFX with only the clip, so the argument is dropped. I'll pass pitch through, along with the delay, choice and flag values OnPlaySFX expects before it. Tests should check that a skin sound started while muted has mute set, and that the wheel source uses the given pitch. They should also check that the SFXSpinLuckyWheel tag is still applied.